On the interpretation charts, the measured series is drawn on the wrong time scale. The other series are plotted in days, but the measured series comes out in minutes, so it does not line up with them. Both places that draw the measured series need to show it in days.

In two places the chart-building code takes esaInterpretacion.SerieMedida as it is, checks that NumeroDatosBuenos is above 5, and assigns it to miSerie for plotting. The series was filled earlier by the point's loaders, which probably leave it in minutes. The theoretical and simulated series next to it are in days, so the measured points end up stretched along the time axis. The fix is to reload the series in days through esaInterpretacion.cargaSerieMedida(False) just before the check. I take the False argument to mean days rather than minutes, and that is worth confirming. I would rather do this here than change the loaders, because other code probably relies on minutes there.

Reloading before the count check also matters. The count of good data should be taken on the same series that gets plotted. The same reload goes into both chart routines so the two stay consistent. A test should load a point, build each chart, and check that the measured x values are in days and match the range of the theoretical series. It should also check that a series with five or fewer good points is still skipped.